Several code comments say "drasarix" where they mean the option, for example "drasarix instance", "drasarix duration", "drasarix type" and "while drasarix is Opened". The word is unclear and does not match the surrounding identifiers. Readers should be able to understand these comments without guessing, so they should use the term the code itself uses.

The comments around IsOptionInstanceLoaded and the candle-width logic that calls BindCandlesToGraph refer to "drasarix". So do comments in the repository factory's CreateRepository, in the sub-option trade action branch and in the trade box setter that checks EOptionStatus.Opened. In every place the surrounding code talks about options: optionInstaceId, optionType, OptionStatus, OptionInvestControl. The odd word has a clear meaning from context: "the option". I want to replace it with that phrase and touch nothing else in these comments.

Behaviour stays the same because only comment text changes, so there is nothing for a test to pin down. The real risk is missing an occurrence. I will search the whole project, case-insensitively, for any remaining "drasarix" in comments, XML docs or strings. I will also look at whether any occurrence is part of a real identifier before I edit it. The misspelled parameter name optionInstaceId is a separate issue, and I will leave it alone here.